The lookup for Exchange 2013-generation servers under the Services node probably never finds any, so everything that depends on it sees an empty list. It should find those servers. The file must also build against the utilities library, which now lives under the ElreVan namespace instead of JiJi.

Today the searcher under CN=Services builds the filter (&(objectClass=msExchExchangeServer)(serialnumber=15*)). That is a prefix match, so it only matches values that start with "15". As I understand it, Exchange writes serialNumber as text like "Version 15.x (Build …)", so the prefix never matches and FindAll comes back empty. I will match on the prefix "Version 15*" instead. A substring pattern such as *15* would be looser and could pick up other versions whose build text happens to contain 15, so I'm keeping it a prefix match. The space in the value needs no LDAP escaping. Exchange 2016 and 2019 probably also report major version 15, so they would be included too, which seems acceptable. Older servers reporting 14 stay out.

Separately, the using directive moves from JiJi.Utilities to ElreVan.Utilities, like the rest of the project. A test should pin the exact filter text. Against a directory, a "Version 15.2 …" entry should be returned and a "Version 14.3 …" entry left out.